When a motor config is swapped to the AC async descriptor with "open and replace", the tool will not send it to the controller. Saving it also does not use the motor-config file filter. AC async configs should send and save exactly like ordinary motor configs. In addition, loading a descriptor into the grid should leave that descriptor's default values unchanged.

Today the send path branches on ConfigType_t.MotorConfig only. The same is true of the save path, which picks fileDialogFilterMotorConfig. A config whose type is MotorConfig_ACAsync therefore falls through both. It never reaches the motor-config send branch, which checks "Motor Config Var" and "Motor Config Ver" before sending. I'll widen both conditions to accept either type instead of adding a separate AC branch, because the AC data travels the same way. The version check then applies to AC configs too.

The grid loader also needs a change. ConfigEdit_LoadingConfigDiscriptor is cleared before DataGridViewMotorFanConfig_CellDataTypeChangedUpdate runs, so that update behaves as if the user made the edit. It probably writes back into the descriptor, defaults included. I'll keep the flag set through the type update, then copy the description back into the row with MotorFanConfig_CopyConfigDescriptionToGridView before clearing the flag.

For tests, I'll build a blob against MotorConfigDescriptorPM_128.xml and replace its descriptor with MotorConfigDescriptorAC.xml. I'll send it through the StandIn device, load a standard .mcf, fetch the motor config back, and compare the bytes with the file. In TestSaveDescriptor I'll assert that the saved defaults equal those of a freshly loaded FanConfigDescriptor_36.xml.